The private helper that reduces the process UUID to a number, and the field that holds its result, are named "total cross". That is a literal rendering of the German "Quersumme", and it is unclear to English-speaking readers. What the value actually is, the sum of the decimal digits in the UUID, is explained only in the doc comment. The names should say "digit sum" so the code reads correctly without that comment, and behaviour must stay exactly as it is.

Today Init reads m_strProzessUUID through GetXmlValue and passes it to UUIDtotalcross. That method sums every digit matched by the regex (\d), and the result goes into the private int uuidTotalCross. Later, when the results XML is built, that number is written back as the m_strProzessUUID element inside Ergebnisse, converted with ToString. The doc comment already says "digit sum" and gives the example "a1b2-3c" becoming 6. So the confusion comes only from the identifiers, which look like a mistranslation. I will rename the method to UUIDDigitSum and the field to uuidDigitSum so they match the doc comment and the behaviour.

This is a pure rename. The regex, the summing, the output element name and its string format all stay the same. I am not renaming the XML element m_strProzessUUID, because consumers of the Ergebnisse document probably rely on that name. Both members are private, so the only usages are the declaration, the assignment in Init, the read in the results builder and the method definition. No other file needs updating. A test should confirm the output is unchanged: "a1b2-3c" still gives 6, an empty or digit-free UUID still gives 0, and the Ergebnisse value is still written as that integer text.